Saving over the master questions database makes my own questions vanish from the open session, so a later File > Save loses them. Separately, the master questions file created from the built-in resource comes out unusable. Both should keep user data intact.

When the master questions are saved, the code deletes the user questions from the joined database, closes the connection, copies that file over the master and reinitialises the data engine. Nothing ever puts the user questions back, so from then on the session holds only master questions. I want to read them with DataLayer.SelectUserQuestions before the delete and hand them to DataLayer.InsertQuestions once InitializeDataEngine has run. The master on disk then keeps only non-user rows, while the user's work stays available for File > Save. I still need to check that InsertQuestions keeps the IsUser flag and the ids as they were.

The first-run setup writes Properties.Resources.MasterQuestions, cast to object, through a StreamWriter. That call probably writes the type name as text, not the file's bytes. Writing the byte array straight to the writer's BaseStream fixes this. A test should save the master and still see both "Master" and "Mine". After SaveUserQuestions and InitDataFiles, IsUser = 0 should return only "Master" and the user questions only "Mine".